The attendance download resumes from the last record it kept by reading that record's TransDateTime and LatestLogTime, but the single-record lookup only returns the raw auditdata columns, so neither name exists on the row. Likewise, the attendance sheet's payslip reads an X flag from the first four day types that the day-type listing doesn't supply. Both lookups should give these screens the values they expect.

AuditData_GetByID selects every column of auditdata for one id, and the record's time lives in checktime. winDownloadAtt looks for TransDateTime and LatestLogTime instead. DayType_Get returns DayTypeID, Name, Color and IsCalculate, while AttendanceSheet reads X on rows 0 to 3 to decide whether a day type counts on the payslip. The cause is the same in both: the callers use different column names from the ones the queries return. I could rename the columns each caller reads. But aliasing in the SQL keeps the stored schema and every other reader of these tables as they are. So I keep SELECT * and add checktime under both names, and add IsCalculate again as X. The doc comments should say the extra names are there for the download and the sheet.

The tests should pin what the callers actually get. For the download, I create an audit record at 2031-10-02 07:45:00 for a throwaway user. I fetch it by id and check that TransDateTime parses back to that exact time and that LatestLogTime matches it. Cleanup goes in a finally so the row never lingers. For the sheet, every one of rows 0 to 3 of DayType_Get should have X equal to IsCalculate. That assumes at least four day types are seeded, which probably still needs confirming.